In the basement door sequence, pressing "take" again with the crowbar reruns the wood-breaking step. Standing at the door after it opens keeps adding physics to the padlock every frame. The wood and padlock should react only once, so the player can walk off normally after entering the basement.

At present the "take" handler checks only that the crowbar is held and playerHere is true. It sets woodDestory but never reads it, so each later press calls AddComponent<Rigidbody>() on desWood1 again. The block that tests openDoor and playerHere is the same kind of problem. While both stay true it adds another Rigidbody to padLock and schedules goInside again, which probably explains why the player seems stuck once moved to the basement start. I want each step to happen once. For the wood, woodDestory already records that the step ran, so I'll make the condition require it to be false. For the padlock there is no such flag, so I'll check whether padLock already has a Rigidbody. That uses the object's own state and avoids adding a new field.

The axe door script has the same repeated-press problem, so it gets the same guard. A test should walk the player through the basement entry, wait past the 1f Invoke, and confirm the player lands on BasementStart and can then move away from it. It should also check that no second Rigidbody is ever added.